The map editor controller does nothing today. Opening it should hide the buildings' hint bubbles and drop any current selection so the layout can be rearranged cleanly. Closing it should return a moved-but-unplaced building to its start and bring the bubbles back. Other code also needs a way to ask whether the editor is open.

Right now the editor class is an empty MonoBehaviour, so nothing tracks whether the map editor is open. Bubbles stay over buildings and get in the way while the player drags buildings with the touch clicker. I'll keep a private open flag and expose open, close and an is-open query. Other code can consult that query instead of guessing from UI state. Bubble hiding goes through each BuildingBubbleHandler's own hide/show methods for the editor, found with FindObjectsOfType. That avoids keeping a registry that could go stale when CreateBaseObjects rebuilds the world.

The order matters. On open, I clear the touch clicker's selection so an earlier selection does not carry into edit mode. On close, I first ask the touch clicker to put a selected building back where it started if it was not placed. Only then do I clear the flag and show the bubbles. ControllerHelper.touchClicker may be null early in the scene, so I guard it. The unused System import can go. Tests should check the flag across open and close, that bubbles are hidden and then shown again, and that a moved, unplaced building returns to its start position on close.